Opening a garment by ID in the customizer does not complete reliably. Parts and colours do not load in order. Switching a colour or part can leave a stale colour match. Print thumbnails can end up on the wrong button. The detail view should build its parts, load them one after another, and let colours, prints and details change a part without errors.

After the garment JSON arrives and the shoe shadow is assigned, the request handler hands the data to store.jsonToLoadResourcesCus(jsondata). That route is not this class's own completion path. I want the handler to finish through CallbackCus(), so that part loading happens here. A test should then see the body model, then its colour, then the sleeve model being requested in that order. Because other entry points rely on the store, I still need to check what CallbackCus does and whether anything else calls jsonToLoadResourcesCus.

In the colour-matching branch, findColor is set to true on a hit but is never cleared before the loop runs. A match from an earlier part therefore leaks into the next one, so I reset it to false before scanning jsonModel.

In the image coroutine, the code checks the childCount of the current model's figItem_wrap. It should instead check the button's own parent, btn.transform.parent, because btn is the object whose child Image gets assigned.

Tests should cover several things: a colour following across parts, a print setting _UV2Tex, a detail swap deactivating the old model, and no exceptions.